The admin form controls have page-hosted tests for the text-style inputs, but nothing checks how an option field renders. A field's options come from a FormOption row, and its SelectedType decides whether it appears as a dropdown, radio buttons, checkboxes or a dialog picker. That is four quite different pieces of markup with no coverage, so a regression in any one would go unnoticed. I want a test that renders an option field in each of these four modes, with realistic stored values, and checks the HTML against what the admin pages produce today.

The existing tests render controls inside the admin web host. A static helper is called from a generated .aspx page through AdminSite.Page. It builds several controls, renders each one and joins the results with a "\n<hr/>\n" separator. The test fetches the page with AdminSite.Get, splits on the separator and asserts on each piece. Rendering has to happen in a real request because the controls, and the Query helper, read HttpContext.Current. I'll follow the same pattern for Select rather than trying to construct it outside a request.

Select looks up its options by FormId in Calsarex_Dev_FormOption. So the test first inserts four rows, all with BindType 1 and BindText '1|新闻,2|公告', and with SelectedType 1, 2, 3 and 5. The rows use consecutive FormIds starting from a random base between 100000 and 900000, so they don't collide with rows from other runs. The page helper reads the base formid from the query string and builds one Select per offset. Each uses the same Column, a Field named "Kind" with FieldId 3, and RegularEnum.Never. Only the second form is marked as not allowing nulls, so the required path is exercised on the radio list. The checkbox case gets the value "1,2" so it covers multiple selection; the others get "2".

The dropdown and radio outputs are short and stable, so I compare them exactly. That pins the "==请选择==" placeholder, the selected attribute on option 2 and the ul/li/label structure. For the required radio group, the control currently marks the first item checked as well as the item matching the value. I assert the markup exactly as emitted now, so any change in that behaviour shows up in the test rather than slipping through silently. For checkboxes, exact spacing is less interesting than counts, so I assert two checkbox inputs and two checked attributes.

The dialog picker is the mode most tied to the request. Its dialog-url carries the formid, the fieldid, the raw value, a subjectid and a callback name derived from the form id. The subjectid is probably read from the query string, so the test requests the page with subjectid=4 and expects it to appear in the URL. I also check that the hidden value is turned into its display text, so value="公告" appears.

I use Contains for the picker because the surrounding markup includes script and styling that I don't want to freeze. No production code needs to change for this; it only adds the page helper and the fact to the existing test class.